The enum members that windows pass for results and focus modes are spelled inconsistently across the UI code. Examples are `CANCEL` next to `OTHER`, a misspelled `Sussece`, and focus modes such as `HOLIZONTAL`, `Horizontal` and `X_ONLY`. Callers should use one consistent set of names so window code reads the same everywhere and typos stop spreading into new windows.

This window reports `GameConstants.WindowResult.CANCEL` from its coroutine path and from `ClickBackButton`. `SetFocus` asks `UIFocusableComponent` for `OperationMode.Horizontal`. In the other windows that change with it, the same horizontal idea appears as `HOLIZONTAL` and `X_ONLY`, and vertical appears as `VERTICAL_ONLY`. The result names are just as mixed. The fix is to settle on `Cancel`, `Other` and `Success` for `WindowResult`, and on `HORIZONTAL`, `VERTICAL` and `NORMAL` for the focus modes. Then every caller gets updated to those names, not a new alias layered on top. Some windows also switch from `ALL`, `EXCLUSION` or `IGNORE_UI_DISABLE` to `NORMAL`. I still need to check whether those modes really behaved the same, because focus limits may change.

Here the edit only renames identifiers. The comment noting that CANCEL is reported even after a use stays accurate in meaning. The files not shown that use the old names also have to move, or the build breaks. A test should check that back-out paths still report `Cancel` and that focus still moves horizontally.